After a user picks an asset location from the list, the app opens a fresh action screen on top of the existing back stack. Any action screen already open underneath stays there, so screens pile up. Back should return to the earlier action screen, and the list screens should not come back.

Right now, when a location is chosen, the list activity tracks the event with Analytics.TrackEvent, calls StartActivity(typeof(ActionActivity)) and then Finish(). That always creates a new ActionActivity instance. If the user came from an ActionActivity, through one or more list screens, the old ActionActivity is still on the stack under the list screens. Finish() only closes this one activity. Anything opened in between, and the old ActionActivity itself, stays on the stack.

I'll launch with an Intent that sets ActivityFlags.ClearTop, which needs the Android.Content using. With ClearTop, an existing ActionActivity in the task is brought forward and everything above it is closed. When there is no ActionActivity below, the launch behaves as before. I keep Finish() so this activity is also gone in that case. One catch: without SingleTop, ClearTop recreates the target activity rather than delivering the intent to it. That is probably fine, but ActionActivity should reload the saved location on creation. A test should choose a location starting from ActionActivity, press Back, and check that the user leaves the action screen rather than landing on a duplicate or a list.